After a level load or any change of main camera, a click or tap on the inventory in the frame where its stored GUILayer is missing probably fails or throws, because the layer is only looked up again later in Update. The first input after the change should work.

Inventory's Update handles the mouse click or new touch first, then clears the touching flag when no fingers are down, and only after that refetches guiSelect from Camera.main when it is null. So on the frame where guiSelect is null, a press reaches the click branch with no GUILayer. That branch probably uses guiSelect for its hit test, which fails or throws, and only the next frame recovers. Unity's overloaded null check also treats a layer destroyed with the old camera as null, so this covers the level-load case.

The simplest fix is to do the refetch at the top of Update, before any input is read. I prefer that to a second null check inside the click branch, which would duplicate the lookup. Fetching only in Start would not notice a camera change later. The touching logic and the key handling stay as they are. If Camera.main is itself null the lookup still throws, as it does today. A test should load a level and click or tap on the first frame guiSelect is null, and the input should register with no exception.